When the device monitor loads an encrypted settings file, it writes a decrypted temporary copy to disk. That copy stays behind whenever parsing the settings fails, and its file handles are not released promptly, which can make the cleanup delete fail. The temporary file should always be removed after loading, whether or not parsing succeeds.

Right now the `File.Delete(iniPath)` for an encrypted source sits inside the `if (Update_Object_Data(iniPath))` branch. So the decrypted copy is deleted only when parsing succeeds, and a bad or partial file is left on disk. The decryption routine also opens a `FileStream`, a `CryptoStream` and a `StreamWriter` to `BackupPath` and never disposes them. That probably leaves handles open when the caller later tries to delete. Any exception from the delete is then swallowed by the empty `catch { }`, so the leftover file goes unnoticed.

I'll move the delete after the success check, so it runs whenever `fileIsEncrypted` is true. `Is_File_Valid` is still set only on success. In the decrypt routine I'll turn the three streams into `using` declarations, so they are disposed at the end of the enclosing scope. This is a smaller edit than wrapping the body in nested blocks. One thing needs a look: the writer to `BackupPath` must be flushed and closed before anything reads or deletes that file. If that happens later in the same method, disposal at scope end would be too late. I also need to confirm the project's C# version supports `using` declarations.

A test should load an encrypted file that fails to parse. It should assert that `Is_File_Valid` is false and that the decrypted file no longer exists.